Reassigning an item that previously had no assignee crashes with a null reference while the change-history HTML is being built. Reassignment from "unassigned" to a user should work, and the history entry should still render with an empty old-user marker rather than failing the whole operation.

The history text for an assignment change is built with a StringBuilder. It appends the current user, then the old assignee in a struck-through element carrying the edit-attributes-removed class, then the new assignee. For the old user it reads oldAssignedTo.OriginKey directly. When the item had no previous assignee, oldAssignedTo is null and that member access throws, so the reassignment fails.

The smallest fix is to read OriginKey with the null-conditional operator. WebUtility.HtmlEncode accepts null, so the pz-user-id attribute probably just comes out empty. The same line also passes oldAssignedTo to GetUserDisplayName. I still need to check that it copes with null, because if it dereferences its argument the crash only moves there. I'm not adding a guard around newAssignedTo, since a reassignment is expected to always have a target. A test should reassign a previously unassigned item and check that no exception is thrown and that the history still contains the new user's markup.